Buffered writes sometimes never reach disk. If a writer adds a buffer just as the background flush worker finishes its last pass, the worker still counts as busy, so no new worker starts, and that buffer sits unflushed until some later write happens along. Every buffered write should be picked up by a running or newly started flush worker, without starting duplicate workers.

Right now ensureWorker locks on buffers and starts a new BackgroundWorker only if flushToFilesWorker is null or its IsBusy is false. The worker loops on Flush() while buffers.Count > 0, and it checks that count without holding the lock. This leaves a gap. The worker can see an empty dictionary and head out of DoWork, but IsBusy stays true for a while after DoWork returns. A writer that adds a buffer and calls ensureWorker in that window sees IsBusy as true and does nothing. The worker is already past its check, so the new buffer is orphaned.

Rather than depend on IsBusy, I'll keep my own flushWorkerRunning flag. Both the emptiness check and the clearing of the flag happen inside lock (buffers), the same lock ensureWorker uses. Either the worker sees the new entry and loops again, or it clears the flag first and the writer then starts a fresh worker. The flag is set under that lock before RunWorkerAsync, so two writers still can't both start one. One thing this doesn't fix is an unwritable file that keeps getting re-added and keeps the worker spinning. A test should add a buffer right as the worker drains and check that it still gets flushed.